In VehicleBehaviour, the helper that applies a layer to a vehicle and all of its child transforms is misspelled as "SetLayerReprocically". The name hides what the method does and makes it hard to find by search. It should carry a correctly spelled, descriptive name, and every place that calls it should follow. Behaviour must not change.

The private helper takes a Transform and an int layer. It sets origin.gameObject.layer and then calls itself on each child, so it walks the whole hierarchy. It has three callers in this class. The enter path sets layer 2 on the vehicle's transform. The exit path sets layer 0 in both the branch that resets the ammo display, sensitivity and cursor and in the else branch. The name "Reprocically" looks like a misspelling of "recursively", so I'm renaming the method SetLayerRecursively, which is both correct and the usual name for this helper.

This is a pure rename. The body, the parameters and the layer values 2 and 0 stay exactly as they are. The method is private by default, so nothing outside this class can call it, and renaming the declaration plus its recursive self-call and the three call sites covers every reference. Anything that calls it by name as a string, such as SendMessage or Invoke, would still need a check, but that seems unlikely for a helper like this. No new test is needed. At most, a quick check that entering and exiting a vehicle still moves the vehicle and its children between layers 2 and 0 confirms nothing regressed.